The skip-all checkbox handler in this dialog is named with a misspelling, "Cheked" where "Checked" is meant. I want it spelled correctly so the name is easy to search for and matches the usual event-handler naming. The checkbox must behave exactly as it does now.

Right now the method handling chkSkipAll's CheckedChanged event is called chkSkipAll_ChekedChanged. The designer-style setup code wires it up with a new EventHandler against that same name. The typo does no harm at runtime, but it breaks the control_EventName convention. Anyone searching for "CheckedChanged" won't find the handler, and it will be easy to add a second handler by mistake. I'm fixing other misspellings in the project at the same time, such as caculatedStartX elsewhere, so this fits with that cleanup.

The rename has to be made in two places together: the method declaration and the subscription in the initialization code. Otherwise the build fails. The method is private, so nothing outside this class should depend on the name, though a quick search for any other reference to the old spelling is worthwhile. The handler body stays as it is. No new test is needed beyond a build, plus a manual check that toggling the checkbox still updates Skipping as it did before.